The data object that carries a vehicle's discarded passport (PSM) details holds only its series and number. It also needs the vehicle's mark, name and VIN, who issued the PSM and when, and the discarded certificate's (SVR) series and number. Checks also need one shared rule for when a unit number is really absent.

Today the class holds only DiscardPsmSerie and DiscardPsmNumber, so anything that checks a vehicle's documents has nothing else to compare against. I am adding Mark, Name, VIN, DiscardPsmIssued, DiscardPsmIssueDate, DiscardSvrSerie, DiscardSvrNumber and a nullable IssueYear flag. The name IssueYear is unclear for a Boolean, so I keep it nullable and leave its meaning to the code that fills it. Whatever builds this object, probably from the registration statement's new PSM and SVR fields, still needs a look so it populates the new fields.

Unit numbers often come in as words or placeholders instead of being left empty. Rather than repeat that test at each call site, I am putting a static IsNotAggregateNumber here. It treats null or whitespace as absent. It trims and upper-cases the value, then treats these as absent: anything made only of hyphens, em dashes and dots; anything starting with "ОТСУТСТВ"; and exactly "НЕТ", "Б/Н" or "БН". Tests should pin down lower-case input, padded input like " нет ", mixed "-.-", "отсутств." and a real number such as "12345" returning false. Phrases like "нет данных" do not match, because "НЕТ" is an exact comparison.